The UI screens wire and unwire their handlers in a verbose style. Every subscription to a button's onPress or to a purchase notification wraps the method in an explicit delegate construction, such as new UIEventListener.BoolDelegate(...) or new System.Action(...). The shop screen's Init and Dispose are full of this noise, and so are the other UI screens. It makes them harder to read and review, and it is inconsistent with ordinary C#. I want these subscriptions written in the plain, idiomatic form across the UI screens. What gets hooked and unhooked, and when, must stay exactly the same.

In the shop screen, Init subscribes four buttons through UIEventListener.Get(...).onPress: but_Close, but_SelectGoldUI, but_SelectCarUI and but_RestorePurchase. It also hooks onUpdateHandler to PurchaseHelper.Instance.onUpdate. Dispose mirrors these with -=. Each handler is wrapped in an explicit new BoolDelegate or new System.Action. That adds nothing, because C# method group conversion produces the same delegate type from the bare method.

The one thing to be careful about is unsubscription. Removing a handler with -= works by delegate equality, meaning the same target and the same method. A freshly built delegate over this.onCloseButtonPressHandler compares equal to the one added in Init, and so does the one the compiler builds from a bare method group. Dropping the wrapper therefore keeps removal working. It does not change the target object, and the handler signatures already match BoolDelegate and Action, or the current code would not compile. So the plan is simply to replace each wrapped form with the method name, keeping the order and pairing of += and -=. I am deliberately not reworking how these screens manage their lifecycle, for example by caching delegates in fields. That would be a different change and is not needed, since bare method groups compare equal.

The same cleanup applies to the sibling UI screens, so the codebase reads consistently. There, EventDelegate construction can take the method group directly instead of going through new EventDelegate.Callback(...). I need to be careful with the related cleanups in those files. Casting null to System.Action on assignment is pure noise and can go. The (UnityEngine.Object) casts on null comparisons are different: if the player field's type does not itself derive from UnityEngine.Object, dropping the cast could change which equality operator is picked. That needs a check on the declared type before I touch it. String concatenation with an int does not need the (object) cast either.

There is no new behaviour to test. A useful check is to open and close the shop screen repeatedly and confirm that each button fires its handler once per press. PurchaseHelper's onUpdate should stop reaching the screen after Dispose, which shows that unsubscription still matches.